The sign field for the first health insurance contribution amount, VZKV1 at column 138, is typed as numeric. Every other sign field in the record, such as VZKV2 at column 150, is alphanumeric. A sign character is not a digit, so this mismatch can make valid records fail validation, or the sign can be handled wrongly when reading or writing. VZKV1 should be treated like the other sign fields, in both places where this record layout is defined, so that sign characters are accepted and kept as they are.

Right now VZKV1 is declared as a one-character field at columns 138 to 138 with DatenTyp.Numerisch and set as Mussangabe. It is followed by KVBEITR1, an 11-digit numeric value at 139 to 149. The next pair, VZKV2 at 150 and KVBEITR2 at 151 to 161, already uses DatenTyp.AlphaNumerisch for its sign. The comment in the second definition says each amount is a one-character sign field followed by an 11-digit value, with the pairs repeating every 12 columns. So VZKV1 looks like a typo that broke that pattern. Because the field is typed as numeric, a non-digit sign is probably rejected, or it may be padded or formatted like a number.

The fix is to change the type of VZKV1 to AlphaNumerisch. It is a one-word change, and I need to make it in both the header-style list (h.Add with BauSteinTyp.Ohne) and the felder list that passes VorzKvBeitrag1000. Positions, length, Mussangabe and the setter stay the same. The other option would be to add special handling for sign characters to the numeric type. That would be wrong, because the data really is a character and the sibling fields already model it that way. I should also check the sign fields that come after KVBEITR2 in both lists for the same mistake. I'll also check that SetVorzKvBeitrag1000 accepts a string without converting it to a number.

A test should parse a record with a sign character at column 138 and check that validation passes and VorzKvBeitrag1000 holds that character. A second test should write the record and confirm column 138 comes out unchanged. That test should also confirm columns 139 to 149 stay aligned, so the 12-column stride holds.